The FileSystemChangeType enum members have been renamed to past-tense names: Created, Deleted, Moved, Renamed and Changed. This service still refers to the old names, so it no longer compiles. The per-change-type notification throttling needs to keep working under the new names.

The service builds a dictionary, _changeTypeSemaphores, with one SemaphoreSlim(5, 5) per FileSystemChangeType. The idea is that a burst of one kind of change cannot starve the others. The keys still use Create, Delete, Move, Rename and Update, which the enum no longer defines, so the build breaks. The fix is to move each key to its new name: Created, Deleted, Moved, Renamed, and Changed for the old Update. All keeps its name and stays as it is, and every semaphore keeps the same 5/5 limits. I'm keeping the explicit per-type dictionary instead of building it from Enum.GetValues. That would pick up any future members silently, but it would also hide a mapping choice like Update to Changed.

I still need to search the rest of the project for the old member names, for example in watcher event handlers or any switch over the change type. I also need to check that nothing persists these values or passes them through serialization as strings. If something does, the rename would change what gets written out. A test should confirm that each enum value, including All, has a semaphore entry, so a lookup never throws KeyNotFoundException, and that each type's limit is still independent.